The WED701 communication screen measures each frame's elapsed time with a bare `Timer` call. Inside a form this name can bind to a timer class instead of the VB seconds-since-midnight function, which breaks or confuses the build. It should compile unambiguously and time transfers exactly as before, so the screen can be driven from tests.

Before calling `MCO_FunboolEnvRecDado`, `frmWED701_Comm` records `Timer` into `sngTimeIni`. After each frame it takes `Timer - sngTimeIni`, adds that to `gdblTimeCycle`, and rounds to three decimals. The intent, as the comment says, is the VB runtime function that counts seconds since midnight. In a Windows Forms class with System.Windows.Forms and probably System.Threading imported, the bare name `Timer` can resolve to a timer type rather than that function. That gives a compile error or ambiguity, most likely once the project is built alongside the new test project that drives the screens and modules.

I could rename a local or trim the imports, but that only shifts the conflict and could break other code in the form. Writing `Microsoft.VisualBasic.Timer` at both uses fixes the binding and leaves the arithmetic, rounding and `Debug.Print` unchanged. Other forms that use a bare `Timer` probably need the same look. A test should confirm that the form builds and that a transfer leaves `gdblTimeCycle` as a sensible non-negative value.